Reading a user setting now takes a long chain through the generated settings class, and it is written in different ways in different places. I want one short, uniform way to read settings, so that the FTP upload, the local web page and the new editing and preview forms read more cleanly.

Right now this form reads settings through Properties.Settings.Default. The FTP upload spells it out as StarFS.Properties.Settings.Default four times in one constructor call, while the local web page handler uses the shorter Properties.Settings.Default. The participant and category editors and the print previews also need settings: full-screen flags and the preview zoom. Repeating the chain everywhere is noisy. A using static directive does not help, because Default is an instance, and a local variable in each method would spread the same clutter around.

So I make a plain Settings name inside the StarFS namespace that stands for the default settings instance, and change these call sites to Settings.FTPServer and Settings.Folder_HTML. It has to be the same instance, so that values the program saves are what gets read back. In files with using StarFS.Properties, the name in the enclosing namespace should probably take priority over the imported class, but I want the compiler to confirm that. Behaviour should not change: an empty Folder_HTML still falls back to the html folder next to dbFilename, and the using block still disposes the FtpClient. Other Properties.Settings.Default uses in the project still need a look. A test should check that an empty Folder_HTML still resolves to that html folder.